In AdyenApiClient, the private field holding the PluginHttp helper is named just `_plugin`. That reads as if it held the plugin itself, not the HTTP helper that sends requests and reads bounded responses. The name should say what the field holds, so the send and read calls are clear at a glance. Behaviour must not change.

AdyenApiClient keeps a PluginHttp instance in a field called `_plugin`. The constructor builds it from the TimeProvider. The request path uses it twice: once to send the request under RequestTimeout, and once to read the body, capped at MaxResponseBytes, inside the same timeout. The generic name suggests a plugin host or plugin object. Readers of the send-and-read section have to go back to the declaration to see that it is only the HTTP wrapper. I want the field name to match its type, so I'm renaming it `_pluginHttp`. That fits the other fields, `_http`, `_baseUri` and `_logger`, which are named after what they hold.

This is a private rename only. The field keeps its type, it is still created from the same clock in the constructor, and both call sites pass the same arguments. There is no public surface and no interface member involved, so IAdyenApi stays the same. Other files probably don't reference a private field, but I'll build to check that no other use of `_plugin` is left in this class. No new test is needed. The existing tests for CreatePaymentLinkAsync timeouts, response size limits and status handling should still pass, and that shows the behaviour hasn't moved.